The OPEN (Åben) action on an item does not open that item's form the way double-clicking an entity does. It should open the form, so that the menu command and the default action behave the same and users reach an item's properties consistently.

Today enmDoActions.DoPrepare maps to enmVelvotroFunctions.lfOpen. That is the function an entity's DefaultAction returned until now. I am changing Entity.DefaultAction to return lfProperties, so a double-click opens the entity's form in the same way as for the desktop and a report. If DoPrepare stays on lfOpen, the OPEN command runs a different function from the double-click. Pointing DoPrepare at lfProperties makes them match again. I add a short comment so the Åben wording and the mapping stay linked.

lfOpen remains in use elsewhere. OpenItem in Enums now maps to it, and LFID_OPTIONS also moves to lfProperties, so I need to check what handlers dispatch on those values. I should also check whether anything compares an action against DoPrepare and expects it to equal lfOpen. A test should confirm that DoPrepare equals Entity.DefaultAction, both being lfProperties, and that invoking OPEN on an item opens its properties form.